Test method names in the screen tests, and in the enemy and shrine test classes, begin with a "JobNN_" prefix such as Job01_ or Job17_. The prefix carries no meaning for anyone reading the test runner output. It clutters every name, and it is wrong in places: the enemy tests reuse Job16 for two different tests, and the shrine tests reuse Job09. Each test should be named only for the behaviour it checks. The test bodies and the behaviour they assert must not change.

Each [Fact] in ScreenTests is named with a job number and then a description, for example Job01_SplashLoadsTitleAfterThreeSeconds or Job24_ImageHidesAtStart. The descriptive part already says what the test checks: the splash loads the title after three seconds, the quit confirmation hides, shows, hides again and quits, and the cursor stays unlocked and visible. The number in front adds nothing a reader can act on. It ties the suite to some outside numbering that readers have no way to look up. It also makes the list in a runner sort by job number rather than by subject.

The numbering is not even reliable. In EnemyTests, Job16 comes before both the deaths-counted test and the result-screen test. In ShrineTests, Job09 comes before both the fence-closing test and the dialogue test. ScreenTests goes straight from Job05 to Job17. A reader who trusts the prefix will either see a gap or think two tests cover one unit of work. That is why I want to remove the prefix rather than renumber it. Renumbering would keep the noise, and it would need fixing again whenever tests are added or moved.

My plan is to drop the "JobNN_" part and keep the rest of each name exactly as it is. I will not reword the descriptions, because some tools and people may already search for those phrases, and keeping them limits the change to the prefix alone. I also need to make sure no two names collide once the prefix is gone. In ScreenTests every description is distinct. In EnemyTests the two Job16 tests have different descriptions, and so do the two Job09 tests in ShrineTests, so removing the prefix leaves unique names. Helpers such as LoadingScreen, Shrine, Room and Zombie do not carry the prefix and stay as they are.

The same rename applies across ScreenTests, EnemyTests and ShrineTests so the whole suite follows one style. Leaving some classes with prefixes would be worse than the current state. I should also search the project for any remaining "Job" prefixes. It is probably worth checking for filters, scripts or CI configuration that select tests by those names, since a rename would quietly break them. Only xUnit discovers these tests through [Fact], so discovery is not affected.

No new test is needed. The change is a rename only, and the bodies are untouched. That includes the World.New setup, the Host.Run timings and the assertions. What I need to confirm is that the test count is the same before and after, that every test still passes, and that the runner lists each test under its new name with no duplicates. If the project no longer compiles, a name collided; if the count drops, a method lost its attribute.